On the DN order screen, pressing the hardware scan trigger with a DN number typed into the box does not reliably look that DN up. A DN with no matching rows can throw instead of being handled. Users without write rights still see the barcode list's delete button on an open DN. Trigger lookups should work, empty results should be tolerated, and delete should stay hidden for read-only users.

In the key handler, the trigger key codes 152–155 route through `ScanEvent(txtOrder.Text)`. That path probably hands the text to the scanner callback, which may not reach the processing code when no Invoke is needed. I would rather call `GetOrderInfo()` directly, since that is the lookup the typed DN needs anyway.

Inside the lookup, the code checks only `Tables.Count > 0` and then reads `Rows[0]["IC_END_YN"]`. A missing result or an empty table would therefore throw. I'll guard for a null `rDataStructure` and for zero rows in table 0, falling through to the no-data branch. In the not-yet-ended branch, `ucBcdList.btnDelete.Visible` is forced to true, which overrides whatever the role setup did. I'll tie it to `msFormRole == "W"` instead, and leave `btnSave` as it is. Tests should pin down three things. Typing DN5001 and pulling the trigger fills `lblInfo` starting with "DN : DN5001". A viewer-role login opening DN5001 has `btnDelete` hidden. An unknown DN does not throw.